The TableType values that the entity mappers pass to IRelationGuidId.GetId use raw table-style names such as ADP_ENTITYSCH and ADP_ENTITY. This is inconsistent with the naming used elsewhere and hard to read. The entity schema mapper should use the readable names instead, with no change to how ids are resolved.

The entity schema mapper builds an EntitySchemaRelationalAdapter. It resolves IdEntitySchema from the catalog's Id and IdEnt from its ParentId, passing TableType.ADP_ENTITYSCH and TableType.ADP_ENTITY to GetId. The TableType values are being moved to Pascal-case names: Entity, EntitySchema, EntitySchemaXsl, EntityEx, Attrib, and the scope-definition ones become BaScopeDef and BaScopeItemDef. That means every call site has to switch, including the entity, entity-ex, attribute, schema-XSL, business-key and scope-definition mappers. Here I only swap in EntitySchema and Entity. Which table each id is looked up against stays the same, and the other fields (EntSchName, the description and the XML) are untouched.

I need to keep each old value paired with its exact counterpart, with ADP_ENTITYSCH going to EntitySchema and not to Entity. Otherwise ids would be resolved against the wrong table without any error. I still need to check that the new names keep the same underlying values or mapping inside the RelationGuidId implementation. A test should confirm that GetId receives EntitySchema for the schema's own id and Entity for its parent.